The text-filter code still refers to two core types, the pattern-item type and the input-filter base type, through short aliases (zMlZ and zNlZ) instead of their real names. One alias is file-local and the other is a global using declared elsewhere. Anyone reading the pattern filter or the text box code has to chase these aliases to learn what the types are, and the global one leaks an opaque name across the whole project. The code should name MaskPatternItem and InputFilterShape directly everywhere they are used. Behaviour must stay exactly as it is.

Today PatternStringFilter starts with a file-local alias, `using zMlZ = MaskPatternItem;`, and inherits from zNlZ. zNlZ is itself a `global using zNlZ = InputFilterShape;` declared at the top of another file. So every parse, format and validate call in this class reads as zMlZ.parsePattern_TextBox, zMlZ.toPattern_exec_TextBox, zMlZ.isValid_TextBox and zMlZ.getValid_TextBox. The cached list is typed OZList<OZList<zMlZ>>. The logic is sound. It is the naming that makes it hard to follow, and the comments already describe the behaviour in terms of patterns and filters rather than these aliases.

The aliases give a reader nothing. The compiler treats them as identical to the real types, so keeping them only adds indirection. The global alias is worse because it reaches every file in the project. That is why OZTextBoxComponent, the zrnZ caret-handling code and the command wrapper's GetTextFilter all declare variables as zNlZ.

I want to replace the aliases at their use sites instead of keeping them and adding comments. Once nothing refers to them, I can drop both declarations: the file-local zMlZ line here and the global zNlZ line in the other file. Removing the global one is the part that forces the wider edit. Every reference to zNlZ must be rewritten in the same change, or the build breaks.

Here that means the base-class clause, the m_patterns field and the local lists lpcMD, candidate and best. It also means the static calls in the three methods that each rebuild the pattern cache lazily and loop over only the first parsed pattern. Outside this file, OZTextBoxComponent's m_textFilter field and the return types of getTextFilter and XD9q change, along with the cast in the 301/302 switch. In the filter-type 301 check, the local filter variable changes too, while the cast to zJlZ stays as it is. The local in zrnZ and the one in GetTextFilter change too.

I will then search the project for any remaining zNlZ or zMlZ tokens, because the unshown files may still use them. The ImageRegistry edit from zMrZ to Base64ImageEntry is the same kind of cleanup in a neighbouring area, and it probably shares the same cause.

No edge case changes, because nothing but names is touched. Caret handling with nRef_caret and defCaret stays as it is. So does the strict flag and the `!emptyAllowed` argument. The ranking on the score fields such as xCibQ and the early return when text already formats to itself and validates are also unchanged. The one risk is a name clash. If some file already declares its own type or alias called InputFilterShape or MaskPatternItem, the direct name could resolve differently. I will check that each of those names resolves to a single type.

To test, a clean build is the main check that no alias references remain. Beyond that, a test can fix behaviour that must not move. Use a pattern with a prompt character and confirm three things. First, text that already matches the pattern comes back unchanged. Second, partial input is padded with the prompt character and the caret is adjusted. Third, the validity method returns 1 for valid text. The test should also confirm that getTextFilter still returns the cached filter for types 301 and 302 and null for other types.